Saving or applying a supplier payment in the AP module throws an index-out-of-range error when the payment detail carries no withholding tax type. The same error appears when the withholding type has no matching rate/limit record. Payments without withholding tax are common, so users are blocked from posting ordinary payments. Such lines should simply not count toward the supplier's yearly withholding total. A missing rate/limit lookup result should be treated as having no ST code instead of crashing. Withholding handling for lines that do have a type should behave exactly as before.

There are two paths through this code, and each has two similar spots. In each withholding loop, wtype is read from the first row of _dsCash, PAYDTL_WHTTYPE. The code then goes on to read the amount, taxable amount and rate and builds the supplier's yearly total from them. That runs even when wtype is empty. Later, supname is set from that same column and passed to vchr.GetSupplierWhtRateLimit, and Rows[0]["ST_CODE"] is read with no check. When the type is blank or unknown, the lookup returns an empty table and the index fails. That is probably the crash users see.

My fix in the loops: when wtype is empty, set _iApply1 to 1 and continue. That skips the withholding accumulation for that iteration. Setting _iApply1 first matches what I expect the normal path to do after processing, so whatever later code checks that flag still sees the line as handled. I should confirm that this flag means what I think before relying on it. In the two lookup spots I guard on Rows.Count > 0 and fall back to string.Empty. I prefer this to skipping the whole block: the rest of the block loops over every row of _dsCash and may do work that isn't about withholding, and an empty st_code is a reasonable default. I still need to check how downstream code uses an empty st_code. Any comparison or insert that takes it should tolerate a blank value.

One oddity remains. wtype is always read from Rows[0], whatever row the loop is on, so the skip decision depends on the first row only. I'm leaving that behaviour as it is. Tests should cover both paths: a payment with a blank withholding type posts without error and adds nothing to the yearly total. A type with no rate/limit record posts with an empty ST code. A normal withheld payment gives the same totals as before.